Several local variables in the main game UI controller have names that tell a reader nothing: the coin amount passed into the method that adds coins, the highest of the three upgrade costs, the threshold for the "great" hit band, and the length of the coin animation. Anyone working on coins, upgrades or daily tasks has to work out from the surrounding arithmetic what each one holds. I want these renamed so each name states its meaning, with no change at all to gameplay, saved values or timing.

The controller already has comments explaining each calculation, but the variables those comments describe carry placeholder names. In RepatingAddCoin the parameter `num` is the number of coins being added. It is saved to the achievement total, to the single-earn record when `isFish` is true, and to the player's coin balance, and it is divided to get `aveAddCoin`. In the upgrade-cost block a second `num` holds the largest of LengthNeedMoney, NetNeedMoney and OffLineNeedMoney, and that value becomes the daily task reward. In the hit-rating block `addI` is the threshold for the "great" band, set to `addPerfactValue + 15`. In the coin-spawn setup `have` is the total length of the coin sequence, FishList.Count / 10 + 1 capped at 4.5, and it is then divided by the fish count to get the repeat interval.

The problem is only readability. Two different methods each have a `num` that means something different. `addI` and `have` give no hint of what they hold, and the comments have to do work that the names should do. I will rename them to `addCoin`, `maxCost`, `addGreat` and `duration`. `addGreat` sits naturally next to the existing `addPerfactValue` and `addGood`, so the three threshold names will read as a set.

I am not going further than renaming. I could replace the two `if` comparisons for the maximum cost with a max helper, or pull the 4.5 cap and the divide-by-5 into named constants. Each of those changes the shape of the code, and the goal here is a change that is obviously behaviour-neutral. The existing comments already document those numbers.

All four are locals or a parameter, so the only callers that could notice are ones passing the coin argument by name. RepatingAddCoin is public, so I still need to check the call sites for named arguments, and any reflection or SendMessage use that depends on the parameter name. The InvokeRepeating strings "OneAddCoin" and "CreatCoin" refer to method names, not variables, and they stay as they are. In RepatingAddCoin every use of `num` has to move to `addCoin`, including the zero check against `CurrentFishCount` and the assignment to `CurrentAddCoinCount`; missing one would not compile, so the compiler covers that.

Edge cases must behave exactly as before. `aveAddCoin` stays 0 when the added amount is 0 or `CurrentFishCount` is 0. Offline income still divides by 5 using integer division. The max-cost comparisons keep their strict `<`, so ties resolve the same way. The "great" band still compares `number > 100 - addGreat` after the perfect check. `duration` is still capped at 4.5 before the division, and the division by FishList.Count is unchanged, including whatever happens when the list is empty.

A test should pin down the outputs and not the names. RepatingAddCoin with a fish count and an amount should give the same `aveAddCoin`, the same saved totals, and the same `CurrentAllCoinCount` and `CurrentAddCoinCount`. The daily task reward should equal the largest of the three upgrade costs. The coin interval should match the documented examples: 0.2 s per coin for 10 fish and 0.1125 s per coin for 40 fish.